In the debug stick-label code, the local variable that holds the label's Text component is named `text2`. It sits right next to a `text` parameter that carries the label string, and the two are easy to mix up when reading or editing the label setup. The variable should get a descriptive name so the code reads clearly. Label appearance and behaviour must not change.

In the label creation routine of UiDebugStickLabel, I create a GameObject, add a Text component, and store it in a local called `text2`. I then set its alignment, overflow modes, the built-in Arial font, font size, string, enabled flag, color and optional bold style, and finally assign it to `dl.Text` before the label goes into `_labels`. The same method also has a `text` string parameter, and `text2.text = text` is exactly the kind of line where one slip silently breaks things. The numeric suffix says nothing about what the variable holds. `labelText` pairs naturally with `labelGo` and makes clear that this is the Text component of the label object.

This is a pure rename inside one method. Every use of the local is in this block, and the same component still ends up in `dl.Text`, so nothing outside the method depends on the old name. I considered renaming the `text` parameter instead. I'm leaving it alone because callers may pass it by name, and it is part of the method's surface. Other names such as `mFont` and `dl` could also be tidied, but I'm keeping this change narrow. No new test is really needed. At most, an existing check that a created label shows the given string, color and font size should still pass.